Reading the device configuration in get_config works, but some of its local names are misleading. The buffer sent with the read command is called "cmd", which says little about its role next to "recvbuf". The pointer that receives the copied settings is called "source", although it is the destination of every copy into s_back_hid_config.buf. Anyone maintaining the report-assembly logic has to stop and work out which way the data flows. I want the names to say what each buffer is for. The behaviour, the offsets and the error handling must stay exactly the same.

Right now get_config allocates two report-length buffers. It sends one out through usb_write_cmd with command 0xc0 and reads device reports into the other. Over four reports it copies 50, 50, 50 and 42 bytes, starting at usb_report.data in each report, into s_back_hid_config.buf at offsets 0, 50, 100 and 150. Each copy goes through a pointer pinned with fixed, and every one of those pointers is named "source". That name has the direction backwards: the pointer is the write target, and recvbuf is the actual source. The outgoing buffer is named "cmd", but the command byte 0xc0 is passed as a separate argument and the array is only the send buffer. That pairs it poorly with recvbuf.

The fix is a pure rename. I'll call the outgoing array sendbuf so it mirrors recvbuf. I'll call the pinned pointer config_ptr in all four fixed blocks, since it points into the config buffer. I'm not merging the four blocks into one loop or one fixed scope, even though the repetition invites it. That would touch the error-return paths between reads, and this change is meant to carry no behavioural risk. The names inside each fixed block are scoped to that block, so reusing config_ptr four times matches the current pattern and raises no conflicts.

Nothing else in the method changes. The loop bounds stay at 50, 50, 50 and 42. The offset arithmetic stays as i + 50, i + 50 + 50 and i + 50 + 50 + 50. The timeouts stay at 2000, and the early returns of 0 after msgbox_error_show calls stay as they are. The comments about the 13-byte payload start and the 192-byte total describe the data, not the names, so they remain correct. Both identifiers are locals, so no caller can be affected. Related naming cleanups are going on in other places, such as msgbox_error_show's first parameter and certValidDate. Those are separate renames and don't require anything from this method.

The existing behaviour of get_config is what a test should pin down. With a mocked USB layer returning four known reports, s_back_hid_config.buf should hold the expected 192 bytes in order, and the method should return 1. A failed write or any failed read should return 0 and leave later segments untouched. If that test passes both before and after the rename, it confirms the change is purely cosmetic.